GetAccessTokenAsync on AccessTokenProvider can sometimes return null even when the caller did not force a refresh. The fast path checks that the cached token is usable and then reads the field again to return it. If Invalidate runs on another thread between those two reads, the caller gets null instead of a token. The same double read happens inside the lock, and a concurrent Invalidate is possible there too. A caller should always get back a string that was judged usable, or else a freshly obtained one, never null.

Right now HasUsableToken reads the _token field itself. After it returns true, the caller reads _token a second time and returns it with a null-forgiving operator. Invalidate sets _token to null. Nothing shown has it take _syncLock, and the fast path deliberately runs without the lock. So a thread can see a valid token, lose the race to Invalidate, and return null. Inside the lock the double-checked path has the same gap. The refresh branch is affected too: it tests _token for whitespace and then passes _token to RefreshAsync, so an Invalidate in between would send null to the authentication client.

The fix is to read the field once into a local and work only with that. HasUsableToken becomes static and takes the token as a parameter, so the check and the return value come from the same snapshot. Inside the lock I take a fresh snapshot, because the point of the second check is to see a refresh that finished while this caller waited. That same local is what the whitespace test and RefreshAsync use. I could make Invalidate take the lock instead, but that makes a synchronous method wait on a semaphore and still does nothing for the lock-free fast path. The single-read local is simpler. For the refresh and authenticate results I return the awaited value and assign it to _token in one expression, so a racing Invalidate can't change what this caller gets back.

A test should check that a non-forced call never returns null while another thread keeps calling Invalidate. It should also check that a cached token that is still usable comes back without any call to the authentication client, and that RefreshAsync receives the token that passed the whitespace check.